Red-listed contacts are sometimes not recognised when the caller's number is checked against a contact's phones. Numbers that begin or end with the digit 3 fail to match. A stored number should match the device number once only its leading +33 country prefix is disregarded.

Right now the comparison trims the set of characters '+' and '3' from both ends of RawValue, because Trim with a char array removes every leading and trailing character found in that set. It does not strip the literal "+33" string. So "+33612345673" loses its final 3, and a national number that starts with 3 after the prefix loses digits at the front too. The result no longer equals conn.m_deviceNumber, found stays false, and the red-list match is missed.

I want to remove exactly the "+33" prefix, and only when RawValue starts with it, and otherwise compare RawValue unchanged. StartsWith followed by Substring(3) does that and leaves the end of the number alone. I am not adding handling for other formats such as "0033", a leading 0 or surrounding spaces. Tests should cover a number ending in 3, a number whose national part starts with 3, and a number stored without any prefix.